The BOM view has no tools for reference designators or indented BOMs. Users have to fix refdes cells by hand: expanding ranges such as "R1-R3" into separate designators or condensing them back, checking each row's quantity against its designator count, finding designators used twice, splitting multi-designator rows into one row per part, and filling in each row's parent part number from an indented level column. These jobs are slow and error-prone on large BOMs. The view's Tools menu should offer "Expand/Condense Refdes...", "Refdes Check...", "Expand Items..." and "Create Parent Column...". The same operations should also be callable without the dialogs, so scripts and tests can use them.

Today the view works on `dtCurrentSheet` through helpers such as `GetDataRowData`, `AddColumns`, `ExpandDelimitedString` and `StripNonNumericCharacters`. It has no refdes or hierarchy operations, and its designer only hosts the grid. I want each tool split into a thin menu handler that opens a `CommonDlgs` dialog and a public view method that does the work from plain column names. The dialogs other than Create Parent Column get `this` so they can call back into the view, and a test or script can drive the same methods with no UI.

I won't write my own range parser for "R1-R3". I'll call the Valbeno system web service's `ExpandRefdes` and `CondenseRefdes`, so there is one definition of refdes syntax. `ExpandRefdes(column, bExpand)` rewrites every non-deleted, non-blank cell. Each method that calls the service catches exceptions, restores the cursor if it set the wait cursor, and shows the message under the "OmniBOM" caption rather than letting a service failure escape the view.

Both refdes checks need each row's designators, so a private `GetExpandedRefdes` builds one list per row. It adds an empty list for deleted and blank rows, which keeps its indexes in step with `dtCurrentSheet.Rows`. It returns null after an error and adds the results column only on success. The quantity check skips rows with no designators. It parses the quantity with the invariant culture and treats an unparseable quantity as "Mismatch". Every other checked row gets its result cleared. The duplicate check counts designators case-insensitively using lowercased keys, but writes "Duplicate: " followed by the designators in their original spelling.

`ExpandItems` walks the rows backwards, so inserting new rows never shifts rows it has yet to visit. It inserts the entries in reverse at `nRow + 1`, which leaves them in their original order right after the source row. It then removes the source row unless `bKeepOriginal` is set. A dash only triggers range expansion when `bExpandDash` is on and the dash is past the first character. The web client is created lazily, only when a range actually needs expanding. Rows that produce fewer than two entries are left untouched, and the quantity column, when named, is reset to "1".

`CreateParentColumn` keeps a stack of the last part number seen at each level, starting with the top-level PN at index 0. A row's level is the digits of its level cell, so ".2" is level 2. Its parent is the stack entry one level up, or "" if the level jumps past the stack. The stack is then trimmed to the row's level, padded if needed, and the row's PN is pushed. Rows with no digits are skipped, so they stay DBNull in the new column. A level cell with an absurdly long digit string would probably make `Convert.ToInt32` throw, and that is worth a look.

The view's designer also needs a hidden menu strip whose Tools item uses `MergeAction.MatchOnly`. It should start with a separator, so the four new items merge under the frame's existing Tools menu. Tests should pin down several things:
- the expand/condense round trip, blank cells left alone, and the view marked as edited;
- the exact "Mismatch" and "Duplicate: R2" placement, including rows without designators;
- one row per designator, in order, with quantities reset to 1;
- the keep-original mode with a "-" separator;
- the parent column for a mixed-level sheet, including DBNull for a row with no level.